Importing plots can crash when a plot's crop Id matches no local crop, or when loading the crop list fails. The import should carry on with no FertiCropId for that plot, and any error from the crop lookup should show up in the import's result instead of being dropped.

Right now GetFertiCropId loads crops filtered by the given Id and reads FertiCropId straight off FirstOrDefault(). When nothing matches, that is a null dereference and the whole import fails. The businessResult returned by LoadCrops is also ignored, so a failed load leaves nothing in the caller's result. This file's main-plot path calls GetFertiCropId alongside checkResult, and the other import path does the same with addedBusinessResult. I want both callers to pass their result in, so the helper can merge the lookup's outcome. I also want the access to be null-conditional, on the list and on the first item, so that a missing crop just gives a null FertiCropId.

I'm keeping the null/empty CropId guard as it is. I'm not throwing on a missing crop, because the existing comment already treats a null FertiCropId as acceptable. Here, merging into checkResult probably means a lookup error will feed into the HasViolations() check that follows, which is worth confirming. Tests should cover three cases: a CropId with no match gives a null FertiCropId and no exception; an error from LoadCrops appears in the passed result; and a matching crop still gets its FertiCropId.